The level scripts record each star's outcome as bare numbers: -1 for failed, 0 for not decided yet, 1 for earned. The meaning has to be guessed from context, and a typo would go unnoticed. Star results should be written in terms of named outcomes that read clearly and stay consistent across all levels and the shared end-of-level check.

Level10 marks stars in two places. During play it sets star0 to -1 when life drops below 3, star1 when gameTime exceeds 300, and star2 when any fire, ice or thunder feather has been used on an enemy. At the end it grants star0 if life is exactly 3. It grants star1 and star2 only if they still equal 0, so an earlier -1 sticks. Then lastFailCheck in LevelBase turns any remaining 0 into -1. The three states are encoded by convention only. I'll have StarManager expose named values FAIL, NOTFINISHED and SUCCESS, then use them everywhere in place of the literals: in Level10, in LevelBase.lastFailCheck, and in the other level classes, so no file mixes styles.

This is meant to be purely a readability change. The named values have to equal -1, 0 and 1 so that whatever else reads the star fields probably behaves as before, and that still needs a look. The equality checks against 0 become checks against NOTFINISHED, and their meaning must stay the same. A test should confirm that each level's final star values come out identical for the same play stats. One case to cover is a Level10 run over the time limit, which should still end with star1 as FAIL.